Foldable blocks found directly in the text never reach the editor today. These include brace scopes, #if branches, #pragma regions, comment runs and #include/#define runs. The outline builder reads only the text and hands the engine an empty node list, so these spans cannot be folded. The engine should receive these blocks, and a function body that the parse data already folds should still fold only once.

Right now OutlineBuilder.Build always returns Nodes = null. Its own comment says it leaves the outline tree to the code outliner. CodeEngine then falls back to an empty OutlineTree.OutlineNode array. AdjustFunctionOutlining walks OutlineNode children and drops any child whose start and end lines match a scope region. I want Build to run the text outliner and carry its Statement blocks through Result.Nodes. CodeEngine's field and constructor parameter and SourceInsights' outlineNodes field then have to become Statement[], and the null fallback becomes an empty Statement array. I could wrap each block in an OutlineNode, but that adds a layer the fold logic doesn't need. Statements are a flat list, so the de-duplication can't remove children from a tree. Instead it flags a ControlStatement whose line span matches a region as FoldedElsewhere, and IsFoldable honours that flag.

Edge cases: a null text should give null nodes, which the engine turns into an empty array. A block that is never closed keeps an invalid End and must not fold. Since no token data is passed in, nothing counts as preprocessor-skipped. Other readers of OutlineNodes probably still need a look. Tests should check two things. First, a brace scope that exactly matches a parse region stays unfoldable. Second, #if and comment blocks fold.